Free-drive video ads stop appearing properly on long drives. The elapsed-time count resets to zero after an hour, so later ad times are never hit. The gap between ads also grows each time instead of staying fixed. Ads should keep showing at a steady interval however long the player drives.

Right now Update builds elapsedSeconds from only the Minutes and Seconds parts of stopwatch.Elapsed. Once an hour passes, the hours part is dropped and the count falls back to zero. Any adShowTime of 3600 or more can never match. The second bug is in the ad branch. After GameController.ShowVideoAd it does adShowTime += (adShowTime + deltaTimeForAd), which roughly doubles the target each time instead of adding one interval. That pushes the next ad ever further out.

The fix is to cast TotalSeconds to int, which gives whole seconds with no wrap, and to advance adShowTime by deltaTimeForAd alone. I keep the cast rather than switching to float time, because the countdown and ad branches compare whole seconds for equality. Truncation keeps each message to its own second, as it does now. A test should check that elapsedTime keeps counting past an hour. It should also check that successive ad times are spaced exactly deltaTimeForAd apart.